The database access classes report failures through a numeric error code, but the code is assigned as bare literals scattered through every catch block and validation check: 998 for a failed open, 999 for an unexpected exception, 100 for a bad command or missing data table, 101 for a connection not open, and 1 for a cancelled query. Nothing ties these numbers to a meaning, and callers and maintainers have to guess or search to learn what each means. Every error code should come from one named, shared definition, with the numeric values callers already see left exactly as they are.

Right now this class sets _ErrorCode directly from integer literals. The open path sets 998 in both the provider-exception catch and the general catch. For the provider exception, ErrorCodeConvert runs first and keeps its message, and the 998 then overwrites its code. The close, select and insert/update worker threads set 999 in their general catch blocks. EditInsertCommand and EditUpdateCommand set 100 when handed a null table. The command check returns 100 for an empty command text or an unknown query type, and 101 when the connection is not open. ErrorCodeConvert maps ACCESS_QUERY_CANCEL to 1 and anything unrecognised to 999. The meanings live only in my head and in a few comments.

The need is readability and consistency more than a bug. The same numbers appear across the sibling classes of this library: the Npgsql-based connection class and the class whose methods return a bool alongside the code. They should all draw from one definition, so a reader sees intent and a future change to a code happens in one place. I plan to use named constants on CSearchParam: DB_OPEN_ERROR, DB_UNKNOWN_ERROR, DB_COMMAND_ERROR, DB_STATUS_ERROR and DB_ABORT. An enum would give more type safety, but _ErrorCode and the local ret in the check are plain numeric fields that callers already compare against numbers. Switching to an enum would ripple into every caller's comparisons, so constants that keep the same values are the least disruptive choice. I still need to confirm that CSearchParam is reachable from this namespace and that the constants' type converts cleanly to _ErrorCode and to the check's local.

The main thing to get right is that each constant carries exactly the old value: 998, 999, 100, 101 and 1. Code outside this file probably tests for those numbers, and logs or screens may show them. I must also keep the distinction between the two catch paths in the open routine. Both catches still end in the open-error code, and the comment about the converted message being kept stays accurate. The check still writes its result into _ErrorCode every time, including 0, so the behaviour of clearing an earlier error is unchanged and the comment there still holds.

While I am in ThreadExecuteSelect and ThreadExecuteInUp, I will also drop the pointless construction of a fresh SELDEL_COMMAND_INFO or INUP_COMMAND_INFO that is immediately overwritten by the cast of the thread argument. Declaring the variable straight from the cast behaves the same and removes a misleading allocation. If the argument were ever the wrong type, the cast would throw from the same spot as before, so nothing changes there.

Beyond this file, the same literal replacement has to happen in the sibling classes. That covers their open, close and execute catch blocks, the insert/update/delete editors and their own command checks, where a local named num would read better renamed to errorCode. Their Dispose call on the connection can probably lose its redundant IDisposable cast too. I should search the project for any remaining 998, 999, 100 or 101 assignments to _ErrorCode so none are left behind.

A test should pin the numeric contract. It should check that passing null to EditInsertCommand or EditUpdateCommand yields code 100 with the same Japanese message and an empty string, and that executing against a closed connection yields 101. It should check that an empty command text yields 100, that a failed open yields 998, and that an unexpected exception in a worker yields 999. Comparing against literal numbers in the test, not against the new constants, is what proves the values did not drift.